The bonus tests still carry the "J15"/"J16" codes in their method names and in the class summary. Those codes mean nothing to anyone reading the suite or a test report. The tests should be named only for the behaviour they check, so failures are easy to read.

BonusTests has a doc summary that reads "J15 login bonus roulette, J16 rewarded ad". Its methods are J15_RouletteStopsAndPaysTheSliceUnderIt and J16_RewardedAdButtonAndResults. The codes are opaque labels. The descriptive part of each name already says what the test covers, so the fix is to drop the prefix and the codes in the summary. I'll keep the rest of each name so the intent stays recognisable. Adding an explanation of the codes is worse, because it keeps the clutter and still means nothing to newcomers.

The Theory with its InlineData for "03_menu" and "05_shopping" stays exactly as it is, along with both test bodies. Only the identifiers and the summary change, so the behaviour doesn't change and no new test is needed. The existing tests should still pass under their new names. Other test classes probably use the same prefix scheme, so they need the same treatment for the naming to stay consistent. I also need to check whether any test filters, CI scripts or docs refer to the old names.